Two mode requests on the interface board go wrong after an earlier step. If calibration fails while switching from CT to AP, the board still reports AP mode even though the encoder stayed in CT. A later AP request then does nothing and never calibrates again. Also, once P6 has been reached, a P6 request after a sensor reset is never sent to the hardware, so a failing init goes unreported. Mode should always match the encoder's real state, and each new request should actually reach the hardware.

The Mode setter uses _requestedMode as a marker so that nested assignments made from inside a send, such as the one at the end of _initMode or the ones in _calibrate and _picProductToApp, do not send again. The pattern is that the nested call sees _requestedMode equal to its target, takes the else branch, and clears the marker back to POWER_VALUESET. Two paths break this pattern. In the branch that calls _setP6Mode and then _initMode, there is no else branch, so after a successful P6 start the marker stays at P6_MODE. The comment in _initMode admits this: from POWER_OFF with P6 the nested call does nothing at all. After a reset the next P6 request matches the stale marker and sends nothing. So StartP6 reports success even when init would fail. In the AP branch, _calibrate or _picProductToApp sets the marker to AP_MODE before sending, but only success clears it. On failure the marker stays, and the setter still records AP_MODE as the mode.

I want the P6 else branch to reset _requestedMode to POWER_VALUESET, matching the other branches, and I will rewrite the _initMode comment to say the nested call always resets the marker. In the AP branch, I will check _supplyResult.Status after the send. If it is not Success, I clear the marker and redirect value to CT_MODE, because the encoder really is still in CT. This uses the same redirect idea as the DAQ_ON branch, and the final ChangeProperty records it. I will update that comment too. I prefer this to clearing the marker inside _calibrate and _picProductToApp, because the setter owns both the marker and the recorded value, and one check covers both callers.

Tests should cover both cases. First, a failed StartAP from CT returns Failed and leaves Mode at CT_MODE, and a retry after the error is cleared calibrates and reaches AP_MODE. Second, StartP6 succeeds after a reset, then a second reset with an init error makes the next StartP6 return Failed, which proves the request was sent again.